Scene-building code reaches into private fields of game types, such as UINeedItem's okButton and UnitPath's WalkPath, with hand-written reflection. Every call site spells out the binding flags and the GetField/GetValue dance. That is noisy and easy to get wrong. Setup code should read and write these private members in one consistent way, with no change in behaviour.

In SceneExtend.Build I look up UINeedItem's private okButton field with GetField and BindingFlags.Instance | BindingFlags.NonPublic. For each of the four windows I read that field, cast it to Component and add a SpriteToggle to its gameObject. The only reason System.Reflection is imported here is this one lookup. FarmScene does the same kind of thing: it reads WalkPath from path.Path, then sets the Start and End fields on each Transition instance. The cause of the noise is that every caller builds its own reflection. I'd rather put this into a read/write pair on Prefabs that takes an object and a field name. Prefabs already serves as the shared setup helper through Fill.

The helper should probably resolve the field from the instance's runtime type, not a hard-coded typeof. UINeedItem's okButton then still has to be found when the object is a UINeedBuyItem or UIExtendAreaInterface, which means the lookup has to walk base types for private fields. It also has to reach public fields like Transition.Start. I still need to check how Prefabs implements this. In FarmScene the nested Transition type is still fetched with GetNestedType, so that reflection stays put. A test should confirm that each of the four window types ends up with a SpriteToggle on its ok button. It should also confirm that the walk path holds transitions linking each spot to the next, wrapping around at the end.